Bounds edits to a control's Location and Size produce an undo/redo operation that does not fit the typed edit-operation model that other property edits use. Location and Size changes should produce operations that the rest of the undo/redo machinery can treat as typed edits over SerializableBounds.

Right now the Location and Size setters build an EditBoundsOperation that records the whole old bounds and new bounds. Only the changed part gets replaced, so Location keeps the current Size and Size keeps the current Location. The setter then updates _bounds and passes the operation to SignalPropertyChanged. EditBoundsOperation only implements INonGenericEditOperation, so it sits outside the EditOperation<T> hierarchy. Any code that expects a typed edit operation probably cannot handle it.

I'm making EditBoundsOperation derive from EditOperation<SerializableBounds> and forwarding the descriptor, property name and old and new values to the base constructor. In these setters I'm declaring the local as EditOperation<SerializableBounds> instead of using var. That way the value reaching SignalPropertyChanged is typed by the base class, which probably selects the generic overload rather than a non-generic path. Wrapping the bounds in a new generic operation type would duplicate what EditBoundsOperation already records, so extending it is simpler.

I still need to check whether the base constructor duplicates fields EditBoundsOperation keeps itself, such as _oldValue, _newValue and PropertyName. A test should check three things. Setting Location yields an EditOperation<SerializableBounds> whose new value keeps the old Size. The reverse holds for Size. Undo restores the full original bounds.